Experience levels and canvas pixel sizes appear as bare numbers throughout the unit and display code. Examples are the literal 1 for an ordinary unit, 0, 2, 3 and 4 for the other experience tiers, and 25 or 100 for image sizes. A reader cannot tell what a given 1 or 25 means, and if a tier's meaning or numbering changes, every hidden copy has to be found by hand. Each of these numbers should go by a descriptive name wherever it is used, and game behaviour should stay exactly as it is today.

In this file, GetIdentExperience returns 1 for UNIDENTIFIED and PARTIAL units. The two stat-grid builders compare that result against 1 to decide whether to draw the experience star. The strength calculation adds a bonus when ExpLevel exceeds 1 and, when it is below 1, subtracts one point if the result is above 1. The burst icon code checks pixSize against 25 to choose the small image. In every one of these places the 1 means "ordinary experience level" and the 25 means "the 25-pixel canvas size". Nothing in the code says so.

I will give these values names. The experience tiers belong to SpyItem, so I am adding LEVEL0_RAW, LEVEL1_ORDINARY, LEVEL2_EXPERIENCED, LEVEL3_VETERAN and LEVEL4_ELITE there. Pixel sizes belong to RectCanvas as PixSize25 and PixSize100. This keeps the names next to the types that own the concepts. The other choice, a separate constants holder, would break that link. An enum for experience would force casts everywhere, because ExpLevel is passed around and stored as an int. The player and position constructors, the demo unit setup, the modifier panel and the building image call should all switch to the same names. Some callers probably still need a look.

I need to be careful that only literals with the matching meaning get replaced. The "ExpLevel - 1" in the bonus formula is arithmetic rather than a tier comparison, and I am leaving it alone. The "result > 1" check is not about experience at all. LEVEL1_ORDINARY must equal 1 and PixSize25 must equal 25 so nothing changes. A test should check three things. First, UNIDENTIFIED and PARTIAL units still report level 1 and show no star. Second, level 0 and level 2 units get the same strength adjustments as before. Third, size 25 still selects burst1_25.png.